The value conversion methods on DatevAttribute (GetTextValue, GetNumberValue, GetBooleanValue) use meaningless local names such as value0, value2, value3 or value7. The numbers do not even follow the order of the branches: in GetNumberValue the double case uses value5 and the decimal case value4. This makes the methods hard to read and review, and it is easy to mix up which value is the raw text and which is the parsed result. Give the locals names that say what they hold. Behaviour, trace output and return values must stay exactly the same.

GetTextValue switches on the runtime type of the attribute value. For Money it formats the amount with the invariant culture. For OptionSetValue it formats the integer with the invariant culture. Every other type falls back to val.ToString(), which depends on the current culture. Each branch stores its result in a numbered local (value0, value1, value2), traces it and returns it.

GetNumberValue and GetBooleanValue follow the same shape. They start with DefaultValue and may replace it with the result of a string format, a regex (GetNumberValue only) or a string read from the CRM attribute. In GetNumberValue the type switch returns early for native numeric types through value3 to value7, whose numbers do not match the branch order. Otherwise the collected text is parsed with decimal.TryParse. GetBooleanValue returns a native bool directly and otherwise calls bool.TryParse. The shared local in both methods is called value2, which is a poor name because it holds text waiting to be parsed, not a value.

I want names that describe what each local holds. In GetTextValue these are amountText, optionText and text. In the two parse methods the shared string becomes text, and the early returns become integerValue, doubleValue, decimalValue, moneyValue and optionValue. A broader restructuring, such as pulling the repeated trace-and-return pattern into a helper or merging the three branches, would also reduce noise. But it risks changing trace order or return types, for example the long returned in the Int64 case being widened to decimal?. So I keep the edit to pure renames. The same clean-up touches names elsewhere: the Buchungsstapel dictionaries, the ExportManager variable in the plug-in, the absoluteValue spelling, and the CreateFileAttachment and CreateEmailAttachment method names along with their callers. Those spelling fixes change public method names, so every call site has to change together. That is outside this file.

I need to watch the scopes in the switch. All cases of a C# switch share one declaration space, so each new name has to be unique within its switch. In GetNumberValue the shared local becomes text while the switch cases use distinct names, so there is no clash. In GetTextValue the default branch also uses text. That is a separate method, so it does not collide with the text locals in the other two methods. The OptionSetValue case in GetNumberValue returns an int through an implicit conversion. Renaming does not change the declared type, because var still infers int.

The comments stay as they are. One still says that a decimal comma like "12,5" is read as a group separator and gives 125. Another says that bool.TryParse rejects "1" and "yes". The renames do not touch that behaviour. Trace strings keep their literal text, such as "DatevAttribute.GetNumberValue - End", so log consumers see no difference.

Tests should confirm that nothing moved. For GetTextValue: a Money of 1234.50 gives "1234.50", and an option set gives its integer as a string. For GetNumberValue: int, long, double, decimal, Money and OptionSetValue inputs each return the expected number. A string such as "1,234.50" parses to 1234.50, and an unparseable string gives null. For GetBooleanValue: "TRUE" parses to true, a native bool is returned directly, and "1" gives null. Compiling the whole solution checks the attachment method renames across their callers.